The volume panel talks to the audio driver with bare numbers. Its driver reads ask for setting 3, 4, 18, 33 or 34, and its volume writes pick a channel with -1, 0 or 1. Only scattered comments such as "Mute" or "front Left Volumen" say what these mean, and some calls have none. The settings profile and easy-view windows use the same scheme. I want every driver call in this panel, and in those places, to name the setting and channel it means. Driver behaviour must stay exactly the same, so that mixing up the left and right channels, or the mute and volume settings, becomes hard to do.

In this panel every call into Cmedia passes raw integers. ReadDataFromDriver gets a setting id and a channel: 3 for speaker mute, 4 for master volume, 34 for mic mute, 18 for surround, and 33 for mic volume. The channel is always -1 for the combined value, 0 for left or 1 for right. SLIDER_Volume_ValueChanged, SLIDER_Volume_ValueChanged_Mic and AA_SLIDER_Volume_ValueChanged_Mic take the same channel numbers. The profile-loading code elsewhere had the only real explanation, a comment saying -1 goes with master, 0 with left and 1 with right. Nothing in this file says so, and the trailing comments disagree in spelling and in coverage.

The fix I want is readability, not behaviour. The SDK already defines names for these values. The channel selector lives in Zalrerel.DEFINE_CHANNELS_STS, with DEFINE_LEFT_AND_RIGHT, DEFINE_CHANNEL_LEFT and DEFINE_CHANNEL_RIGHT. The setting ids are in DEFINE_DATA_STS: DEFINE_MUTE_STS, DEFINE_MASTER_VOLUME_STS, DEFINE_MIC_MUTE_STS, DEFINE_SURROUND_SOUND_STS and DEFINE_MIC_VOLUME_STS. I can use those names in place of the numbers and add a using for microSDK. The driver methods still take int, so every argument gets an explicit (int) cast. I could add my own constants or an enum inside this class, as the old comments suggest, but that would copy values the SDK already owns, and the two could drift apart. Changing the Cmedia signatures to take the enum types would be cleaner at the call sites. It would also touch far more files, so I'm leaving the signatures alone for now.

The main risk is a wrong mapping. I still need to check in the SDK that DEFINE_LEFT_AND_RIGHT really is -1, and that left and right are 0 and 1, not the other way round. The same goes for the data ids: mute must be 3, master volume 4, surround 18, mic volume 33 and mic mute 34. I'll keep each read paired with the meaning its old comment gave. For example, the read right after the mic comment must be mic mute, not the speaker mute id. The names Zalrerel and DEFINE_DATA_STS are reached in different ways, one qualified and one not. I need to confirm that DEFINE_DATA_STS resolves through the new using and does not clash with anything in GH70_BranoZo.

Some call sites look odd, but I'll keep them as they are. The monitor sliders send left and right separately through AA_SLIDER_Volume_ValueChanged_Mic, and the mic-in slider sends the combined channel. In the menu window, the mic-volume read uses channel 0, not -1. It should become DEFINE_CHANNEL_LEFT so its behaviour stays the same, even if that choice deserves a separate look. ReadData's branches, the focus flags, and the S1/S2/S3 snapshot logic stay untouched.

The same swap has to go into the other windows that call the driver. These are the menu window's speaker and mic sliders and its initial reads, where the power-broadcast case 4 also gets its PBT_APMSUSPEND name, and the profile window's restore of master, left and right volume. There, the explanatory comment can go, since the names now say it. Other files probably make similar calls, and I'll search for them so the panel doesn't end up half-converted.

A test should pin the enum values themselves. The three channel members must equal -1, 0 and 1, and the five data members must equal 3, 4, 34, 18 and 33. That way any future SDK renumbering shows up at once. Beyond that, if Cmedia can be faked, I'd record the calls it receives. The arguments for mute, master, left, right, mic, surround and monitor reads and writes should be the same integers as before.